A user whose saved profile is still a plain, unencrypted XML file doesn't get that profile read back when UserData.Load runs. Their stored preferences are lost. Loading such a file should convert it and return the saved preferences, such as ScanButtonsPositionsIndex, and should not leave a backup file behind.

UserData.Load first tries DecryptAndDeserialize(path, RMCrypto). If that throws XmlException, it falls into the block that converts standard XML to encrypted XML. A plain XML save probably doesn't fail with XmlException, though. Decrypting readable text likely yields garbage or fails inside the XmlSerializer, and the serializer reports deserialization failures wrapped in InvalidOperationException. That exception skips the conversion path entirely, so the user's preferences never come back. I'll widen the catch to Exception with a filter for XmlException or InvalidOperationException. That keeps the conversion path narrow and doesn't swallow every error the way a bare catch would. Crypto exceptions might also need adding, and that still needs a look.

The test creates empty user data and sets ScanButtonsPositionsIndex to 1. It serializes that with a plain XmlSerializer to Cid.xml under persistentDataPath. It then checks that Load returns the value 1 and that no path + ".backup" file exists, which pins down that the conversion succeeded cleanly.